The "为什么这么麻烦?" link label in this OtherForms control has its LinkClicked event wired to a handler called cxFlatButton3_Click. The name suggests a button click and is misleading to anyone reading or maintaining the form. The handler should be named after the control and event it actually serves, and clicking the link should behave exactly as it does now.

Right now linkLabel1.LinkClicked is subscribed through a LinkLabelLinkClickedEventHandler to a method named cxFlatButton3_Click, and that method just invokes WhyCB if it is set. The name is unclear. Nothing suggests a cxFlatButton3 is involved, because the signature takes LinkLabelLinkClickedEventArgs. Other forms in the project are getting the same kind of cleanup, with leftover handler and field names being replaced by ones that match their controls.

I'll rename the method to the designer convention, linkLabel1_LinkClicked, and update the single subscription in the InitializeComponent section to match. The body and the WhyCB?.Invoke() call stay as they are. The compiler will catch any remaining reference to cxFlatButton3_Click, but I still need to search the project, including any designer resx or partial files, to make sure nothing else names it. No new test is really needed. A quick manual check that clicking the link still fires WhyCB is enough.